Across the UI project's controls and view models, many files carry `using` directives for namespaces they no longer reference. These include stale aliases and static imports. This clutters the headers, hides the real dependencies and produces compiler and IDE warnings. The wanted outcome is that only the imports actually used remain, with behaviour unchanged.

This file, which uses CommunityToolkit.Mvvm, imports AlroVex.SI.Core, the CADDisplays and Legs sub-namespaces of Graphics.Layout, the Dialogs and ListPickers control namespaces, and SolviLia.UI.Classes. Nothing in its body appears to reference types from those namespaces any more, probably left over from earlier refactors. I am dropping them and keeping Data, Graphics.Layout, UI.Classes, GUIResources, Resources and UI.Controls. The same cleanup covers the other control files: plain namespace imports, `using static` imports and aliases such as `Colors`, `Color`, `Utilities`, `SC` and `SF`.

I am not reorganising or sorting imports, to keep the change minimal. The edge cases are extension methods and XAML-related types that only resolve through a namespace import. Removing such a directive can break the build where an extension method or a XAML-related type is in use, so I still need to check that before removing each import. Aliases also need care where their removal changes which `Color` or `Colors` type resolves. The test is a clean build with no new errors or ambiguities, and fewer unused-using warnings.